When pixel scaling information is unavailable, an angular measurement annotation crashes. Calculating its value throws instead of showing the value as unknown with the usual "??.??" display. Separately, choosing a different display unit on an annotation does not refresh the shown value until something else triggers a recalculation. The value should stay displayable in both situations and update as soon as the unit changes.

Today AngleBetweenPoints asks the container for pixel scaling. If GetPixelScalingInfo fails, it throws a generic Exception, which escapes CalculateValue. Its own comment admits this. Yet CalculateValue already has a path for an unknown distance: when ThirdSide returns null (for mixed units, for example), it shows "??.??". I'd rather send the scaling failure down that same path than add a try/catch around the call. So AngleBetweenPoints will return double.NaN, and CalculateValue will check double.IsNaN(a) before calling ThirdSide, setting distance to null. The aDegs conversion just before it probably turns NaN into NaN. Whether aDegs is shown anywhere when the value is unknown still needs a look.

The display unit setter stores the new _dispUnit and tells the container about the change, but it never recomputes the displayed text. I'll call UpdateDisplayValue right after assigning, before ProcessExternalAnnotationChange, so the container sees the new text. Tests should cover two cases: an annotation whose container reports no scaling shows the unknown placeholder and does not throw, and changing the display unit changes the shown value at once.